The stock form in FicheStock still refers to enum members that the shared libraries have since renamed, so it no longer lines up with the rest of the solution. The affected references are the store column's forced header format, the casing set on the browse grid and its tag and total columns, and the Cancel button template. The form should use the current names and keep showing the same thing as before: a store column formatted as a store, the same grid and column casing, and a standard Cancel button. This keeps the module building alongside the other FicheStock and Clients forms that are moving to the new names.

Right now this form's constructor forces the store column `bMagasin` to `FormatHeaderType.Combo` with the aliases "m" and "s". In the designer code it sets `FormatChamp` to `ColumnCasing.IdMot` on `browse2` and `bTotal`, and to `ColumnCasing.TexteAvecFormat` on `bTag`. The cancel button uses `VButtonTemplateType.Annuler`. These are the old spellings. Elsewhere in the same solution, the header types are now named after the concept they format: `Sous_famille`, `Categorie1`, `Collection`, `Telephone1`, `Sexe`. The other forms are being brought onto those names, and this one has to follow or it will probably stop compiling.

I map each old name to the renamed member rather than adding aliases or shims in the libraries. The other forms already reference the new names directly, so doing the same here keeps the codebase consistent.

`bMagasin` is a store column, so the matching header type is `Magasin`. The comment above it still says "Combo formatting" and should be updated so it no longer describes the old behaviour. The "m" and "s" alias arguments stay as they are.

For casing, I believe `IdMot` corresponds to `Normal` and `TexteAvecFormat` to `ProcString`. `Annuler` maps to `Cancel`, which fits with `DialogResult.Cancel`, and that line stays the same. I still need to look at the enum definitions to confirm these are true renames and not different behaviours. If `Normal` capitalises differently from the old `IdMot`, the total column's display would shift.

Because this is designer-generated code, I edit the assignments in place and leave layout, fonts and colours untouched, so the designer can still open the form. There may be other references to old member names further down this file or in sibling forms. A solution-wide search for `IdMot`, `TexteAvecFormat`, `Annuler` and the old `FormatHeaderType` names will catch any leftovers.

To test, the form should build. When it opens on stock data, the store column should show store names as it did before. The tag and total columns should keep their previous text casing. The cancel button should show the standard cancel template and close the form with `DialogResult.Cancel`.